Loading goods that have a scheme can crash in the finally block after the connection closes. This happens when the goods report a scheme but the scheme object, or the batch used for unit conversion, was never loaded. Separately, failures while loading location prices are swallowed without a trace. The load should tolerate the missing objects, and location price errors should be reported to the user.

In the finally block, after ConnectionString.CloseConnection, the code checks only TempGoods.HasScheme and then reads TempGoods.CurrentScheme.Used. It also divides by TempGoods.Batch.Conversion. If the load threw or returned early before CurrentScheme or Batch was set, HasScheme can probably still be true while one of those objects is null. The finally block then throws a NullReferenceException, which hides whatever happened first. I'll also require CurrentScheme to be non-null before entering the adjustment. Inside the divisor, I'll fall back to decimal.One when Batch is null, the same way a non-positive Conversion already does, so Used stays unconverted. I'm not resetting HasScheme or restructuring the load. Guarding where the objects are used keeps the existing behaviour for the normal case, and it is the only place that runs regardless of how the try block ended.

The two location price loaders catch Exception and only set done = false, so nobody learns why prices are missing. I'll capture the exception and pass it to ExceptionMessage.ShowError with "Location Price" as the context. done = false is still set, so callers keep their current failure path. Tests should cover three things: a goods with HasScheme true and a null CurrentScheme loads without throwing; a null Batch leaves Used unchanged before it is subtracted from MaxQuantity; and a failing location price query still reports done as false.